In the order view model, some local variable names misdescribe what they hold. The lookups of the requested and the actual cancellation reason store the matched reason object in a variable called `defaultStringvalue`. The voucher download-link result is stored in `vouchernumbers`. These names make the code harder to read and review. The wanted outcome is names that say what each variable holds. Behaviour should stay the same: the same reason text is shown, the same flags are set, and the voucher count does not change.

Two places in this view model look up a cancellation reason. One matches `OrderDetail.RequestedCancellationReasonId` and the other matches `OrderDetail.CancellationReasonId`. Each uses `FirstOrDefault` against `CancellationReasons`. If a match is found, each copies its `Value` into `_requestCancellationReason` or `_CancellationReason` and turns on the matching Show flag. The matched item goes into a local called `defaultStringvalue`. That name is wrong twice: the item is a reason entry, not a string, and it is not a default. I will rename both locals to `reason`. Separately, the order-loading code seeds `VoucherCount` from `GetMultipleVoucherDownloadLinksCode`. Its comment calls the result stored voucher links, but the local is `vouchernumbers`, so `voucherLinks` fits better. The PRELOAD subscription in the app setup file uses underscore-prefixed locals that look like fields, so those get the same kind of cleanup.

This is a rename only. The null checks, the `HasValue` guards and the `Count()` call all stay as they are, and each new name is local to its own block, so nothing conflicts. I am choosing plain local renames over pulling the two near-identical lookups into a shared helper. A helper would change the structure, and the point here is to keep behaviour obviously unchanged. No new tests are needed. If any exist for these properties, they should still pass: a matching ID shows the reason text, a missing match leaves the flag unchanged, and the voucher count equals the number of links returned.